The point-shop cart page trusts what the browser sends in several places, and this gives wrong results. A `message` in the query string is shown as markup instead of as plain text. The delete link removes a cart line even when that line belongs to another visitor's cart. An empty required extra field is only reported after the order has been written and the cart changed. The price of the gift and the order's points are taken from the form and the query string. The page should show the message as typed, change only the visitor's own cart, and check required fields before it writes anything. The gift price and the points should come from what the page itself computed for the cart.

Today Page_Load copies the `message` query value straight into Label1.Text. A message containing `<` or `&` is therefore read by the browser as markup rather than shown as the words that were sent. Passing it through Server.HtmlEncode makes the label show the text exactly. A test requesting the page with "合计 < 100 & 积分" should find the escaped form in the output.

The delete branch loops over the cart-product lines. For each one it loads the cart with ACl.GetCartByid(Pid) and lowers Pronum. Nothing checks that this cart is the visitor's own, so any `cid` changes whichever cart it points to. The visitor's cart number lives in the PointShopby cookie under PointOrderNo. Before touching the counts, I compare modelcart.Cartid with that value and stop if the cookie is missing or the two differ. A test should have two browsers add the same bag, then have the second delete the first one's line. The owner should still have one line with quantity 2 and the full amount.

The required-field check on the extra order fields sits inside the loop that builds field values. That loop runs after the order is saved and ACl.DeleteByID(cid1) has run. When WriteErrMsg and Response.End fire, data has already been written. I move the check to the top of the submit handler, right after the user name is read. I also load ztable = borderBaseField.Select_Type(0) once there, so the later field-building loop reuses it instead of reloading it. That loop then only builds values, and nothing else about it changes. The test should submit an empty txt_Linkman, expect "联系人不能为空!", and find the cart line still unordered (Orderlistid 0) and the stock unchanged.

The gift line currently sets Shijia and AllMoney from Request.Form["projectjiage"], so the posted number becomes the price. I could check the posted price against a single promotion, but the page already knows which promotions apply. Page_Load fills the `project` field with the cart's promotion ids. So I walk project.Value split on commas and load each with GetPromotionsByid. When a promotion's PromoProlist contains prodectid, I take its Presentmoney. If several promotions list the gift, the first match wins unless a later one's Presentmoney equals the posted value. That way the buyer's choice counts only when it is a real offer. The gift is added only when a price was found (projectjiage >= 0). An empty or odd project.Value probably turns into id 0. It still needs a look what GetPromotionsByid returns for that id and whether a null PromoProlist behaves here.

In the same way, morder.Integral reads Request.QueryString["jifen"]. I switch it to jifen.Value, which Page_Load fills from the cart. The test builds a promotion with Presentmoney 2 and Integral 7 covering the gift, then orders without a required-field error. The order should carry 7 points, the stock should drop by one, and the gift's Shijia should be 2.0.

The existing ordering test also needs adjusting. It posts a gift, and the gift is now added only when some promotion on a cart product lists it. So the test first inserts a promotion naming the gift and ties the cup to it. Otherwise its "gift is written" expectation would no longer hold.